In the 264 main config structure, ZoneRVName, ZoneRVOnStatus and PulseDuration sit at fixed offsets far from the zone record (4540, 4558 and 6604). Zone data is read per zone at zone * 64, so these three fields do not line up with any zone's second name, pulse duration or its on/off flag. They should describe the zone-0 layout like the other zone fields, so that zone views and edits show the right values.

The ConfigStructureMAIN_264 overlay describes one 64-byte zone record at its zone-0 offsets: +0 name, +42 on/off, +43 kind, +44 contact delay, +53 sub-unit, +56 partition, +60 timer. The zone fill code adds zone * 64 to these offsets. The three outliers break that pattern. ZoneRVName is 18 bytes at 4540 and ZoneRVOnStatus is at 4558, which the comment calls virtual zone records of 22 bytes each. PulseDuration sits at 6604. Read from the zone base, they point far outside any zone. I am moving them into the record: the second name to +25 with 17 bytes, the pulse duration as a uint at +48, and its on/off flag at +52. I am not adding separate virtual-zone fields, because the callers index per zone like every other member.

A name at 25 with 17 bytes ends at 41, just before the on/off byte at 42. The uint at 48 ends at 51, and +52 is free before the sub-unit at 53. So nothing overlaps except the existing Partition/c2 alias. The comment needs updating to the new offsets. Callers that read these members probably still add a 4540-style base or a 22-byte stride, and those need a look. A test should check these three fields' offsets, and that zone N reads its values at N * 64 plus the offset.